The ancient weapon's cooldown gauge fills from a hard-coded 10 rather than the weapon's actual delay, so it shows the wrong fill whenever that delay is not 10. Its game-over check also compares against a bare 30. Fix the gauge and use named play-status values so the code is readable and in step with other scripts.

In the cooldown branch, the slider is set from `(10 - (nextTime - Time.time)) / DELAY_TIME`. The numerator assumes a ten-second delay while the denominator uses `DELAY_TIME`, so the two only agree if `DELAY_TIME` is 10. If the cooldown really lasts `DELAY_TIME`, the numerator should use the same value. Then the gauge reads 0 right after firing, reads `DELAY_TIME`-relative progress in between, and reaches 1 as `nextTime` passes. The existing `nextTime < Time.time` branch still clamps it to 1 after that. A test should check that the value is about 0.5 halfway through the cooldown for any `DELAY_TIME`.

Separately, `MoveAndUpdate` returns early when `playStatus == 30`. I'm replacing the literals with named statuses on `Main`, as the other scripts are doing for 5 (tutorial) and 20 (play). The game-over comparison here gets the game-over constant, and its behaviour must not change. The one-use `ResourceManager` local in `ChangeAnimation` can go too.